The automatic IPD tuning screen handles each eye-tracker sample on the tracker's own background thread. From there it moves the on-screen eye markers, updates the IPD readout and asks the service to change the IPD, all outside Unity's main thread. That is unreliable and can fail outright. Samples should instead be processed on the main thread, with the markers, text and IPD steps behaving exactly as before. Also, before the service has reported the current IPD, the screen should not step the IPD up from an unknown value, because it would send meaningless values to the service.

Today `TobiiWearableSubscribeData` does all its work inline. It casts the args and checks that both eyes' position guides are valid. It then calls `getIpd()` and places `LeftEye` and `RightEye` from the normalised guide x/y. If the two x offsets differ by at most 0.1 it sets `autoIpdComplete`. Otherwise it nudges `ipd` by one step, up while below 72 or down while above 58, and only when `timer` exceeds 0.1, calling `setIpd()` and zeroing the timer. The tracker code says that subscription callbacks fire on the tracker thread during `tobii_device_process_callbacks`, not on Unity's main thread. So every one of those transform writes, and probably the text update inside `getIpd`, comes from the wrong thread. `timer` and `ipd` are also shared with `Update`, which presumably advances the timer each frame, so they race as well.

I am choosing to hand the whole body to `UnityMainThreadDispatcher.Instance().Enqueue` as a closure over `args`. That keeps the logic as one piece and runs it in the next frame, alongside `Update`. The other option the code suggests is to stash the latest sample in a field and consume it in `Update`, but that needs its own locking and a "new sample" flag. Locking the fields alone would still leave the transform writes off the main thread. Enqueuing is the smallest move that fixes both problems. The early `return` after marking alignment now returns from the closure, which has the same effect. I still need to check that a dispatcher instance exists in every scene that shows this panel, and that `Instance()` is safe to call from the tracker thread.

The second problem is the upward step. The downward branch has a floor of 58, but the upward one only has a ceiling. If the service has not answered yet, `ipd` is probably still 0. A guide sample with the left eye below 0.4 or the right above 0.6 would then step to 1 and call `setIpd()` with a nonsense value. I am adding `ipd > 0` to the upward condition so that no step happens until a real IPD has arrived. The downward condition already requires `ipd > 58`, so it needs no change.

Around this handler, the tracker manager is also gaining a device lock around process-callbacks, subscribe, unsubscribe and calibration calls. That lock protects the native handle rather than this component's state, so it does not remove the need to dispatch here. The comments about the 0..1 guide scaling, the 0.1 alignment tolerance and the 58..72 range stay as they are, with the step comment extended to mention waiting for the service's IPD.

One consequence is that handling becomes one frame late. Any test that sends a guide sample and checks results immediately will now see stale state. The scene tests' `Sample` helper needs to take a frame count and step that many frames after the listeners have heard the sample.

The tests should pin down the timing and the guard. For timing: after the sample "guide 0.3 0.5 0.7 0.5" with zero frames, the service IPD is still 64. After one step, the readout shows "64.0mm", the service IPD is 65, and `LeftEye` x is -27, since (0.3 − 0.5) × 20 − 23 = −27. For the guard: when the service drops the IPD request, opening the panel and feeding the same sample must not produce a "setIpd dropped" entry in the log, which shows that no step was attempted.